FlowScreenData's constructor parameters are being renamed to the p_ prefix convention used in the rest of the UI code. The championship flow still passes its show callbacks under the old name onShowCallback, so it will stop compiling. It needs to use the new names so the project builds again, and the screens must behave exactly as before.

In the no-championship list, two FlowScreenData entries pass a callback by name. SelectTeam passes onShowCallback to run CaptainSelectionFinished(m_playerTeamData). ChampionshipBrackets passes onShowCallback to run TeamSelectionFinished and then CreateChampionshipCallback. FlowScreenData's parameters are becoming p_-prefixed, so onShowCallback becomes p_onShow. The other flow files are moving the same way: onReturnCallback becomes p_onReturn and data becomes p_data. Named arguments that use the old names will no longer resolve. I could switch these calls to positional arguments, but the optional parameters before the callback make a positional call fragile. Keeping them named also matches the other flows, so I only rename them.

The lambdas, their order and the button presets stay as they are. The unnamed calls, such as SelectCaptain and the continuing-championship brackets entry, need no change. I still need to check this file for any other named FlowScreenData arguments. A test should confirm that showing SelectTeam still rebuilds the captain's formation, and that showing the brackets still creates the championship after team selection is saved.